The AnalysisMD forms project points at the same custom controls under several qualified names, among them AnalysisMD.ctl.ExLabel, AnalysisMD.ExLabel, MCLib.ExLabel and AnalysisMD.uc.ExTextBox. Across the project there are also using directives for namespaces and libraries that no longer exist. I want every form and control to use a single set of custom controls and to build without these leftover references.

In this designer file, lblStatus is created with `new AnalysisMD.ctl.ExLabel()` and declared with the type `ctl.ExLabel`. Other designer files qualify ExLabel through AnalysisMD or MCLib, and ExTextBox through AnalysisMD or AnalysisMD.uc. Those prefixes tie each form to one particular declaring namespace. Once the controls are consolidated, a fixed prefix either breaks the build or binds to the wrong copy. Writing the bare `ExLabel` in both the field declaration and the constructor call lets name resolution choose the control. That resolution probably comes from the enclosing AnalysisMD namespace or from the `using AnalysisMD.ctl` directive in the partial class.

I could re-qualify everything with one canonical prefix instead. I prefer the bare name because it matches the other designer files being cleaned up. The risk with the bare name is ambiguity: if ExLabel still exists in more than one imported namespace, the compiler reports an ambiguous reference. I still need to check which declarations remain. I also have to drop the dead using directives elsewhere, such as MCLib, COM and AnalysisMD.th. The designer may regenerate fully qualified names the next time the form is edited. A clean build with no missing or ambiguous type errors is the real check.